Backup and restore of MySQL mandants only look for mysqldump.exe and mysql.exe inside the configured binary folder. On stations where these tools live somewhere else, for example /usr/bin/mysql, dump and import fail with "file not found". Administrators need a way to give the path of each tool separately, and the binary folder should remain the default.

Right now the dump routine and the import routine build the tool path as Path.Combine(mandantenListe.AdminEinstellungen.BinaryOrdner, "mysqldump.exe") or "mysql.exe", check File.Exists, and throw if the file is missing. Any layout where the tools sit outside BinaryOrdner, or are named differently, can't be used. UpdHelper already reads settings from HKCU\SOFTWARE\Valnefen\DB_Update through Einstellung with a default value. So I am adding LadeProgrammPfad(BinaryOrdner, Programm), which returns the setting named after the program and falls back to the combined BinaryOrdner path. Both call sites switch to it, and the existing File.Exists check and error messages stay as they are. That way a wrong override still produces the same clear error.

I am keying the setting by the exe file name instead of adding a field to AdminEinstellungen. It keeps the change small, and it stays next to the other station-local update settings. The UpdHelper summary needs a note that the tool paths live in that key too. A test should pin two cases: with no setting, the path equals the Path.Combine result, and with a setting, the setting's value is returned unchanged.